The value class in MachineEvent stores an isFixed flag that nothing ever reads back. It is the same kind of dead state being cleared from ValueList and the history item's UpdatedValues. Drop this unused field so the class only keeps what it actually uses. Callers must not break.

Right now the protected constructor takes isFixed and copies it into _isFixed, which defaults to False. The property list after it begins with RecordId. Nothing in the parts I'm working from reads _isFixed back. I still need a project-wide search to confirm that no property or derived class touches it before I delete it. This is the same cleanup I'm doing in ValueList, where only the record id is read and name, number and the modifiable and removable flags go unused.

I'm keeping the isFixed parameter in the constructor signature on purpose. Every derived class and factory that calls New passes it positionally. Removing the parameter would ripple through those callers, and that isn't needed to drop the dead field. So only the field and its assignment go. No behaviour changes. The test to care about is simply that the project still builds and the existing list and value tests pass unchanged.